Re-saving an existing sale order corrupts two of its fields. The due date is rewritten from a different field than the one the insert used. The order's Amount is overwritten with its TotalAmount. An order that is read back, edited (for example, just its note) and saved should keep the due date and amount it was created with.

Right now sp_SaleOrder_Insert fills @SaleDueDate from FORMAT_HDATE, and a comment there already points out that the update reads FORMATE_SaleDate instead. sp_SaleOrder_Update also sends TotalAmount as @Amount, and its summary documents that. So after a harmless edit the SaleDueDate column probably changes to whatever FORMATE_SaleDate holds on the loaded object. The Amount column turns into the total, so 20 becomes 25 when TotalAmount differs. I'll make the update read FORMAT_HDATE for the due date and valueobject.Amount for @Amount, and trim the two comments that describe the mismatch. I'm not touching @ItemAmount, @Total or @TenderAmount, which still take TotalAmount. I'm also leaving the other insert/update differences the summary lists, since nothing here shows those are wrong.

For the test, I'll extend the existing round-trip of the order that has no extend row. It gets inserted with FORMAT_HDATE "2026-02-01", Amount "20" and TotalAmount "25", so a wrong source would show up. I'll capture SaleDueDate straight after the insert. Then, after GetData, the note change and the Updated save, I'll assert that SaleDueDate equals the captured value and Amount is still 20m, next to the existing Note check.